On the Phrase class, the doc comment about clones copying the derived fields so Index need not be run again is attached to TitleFor, not Clone. TitleFor ends up with two summary blocks, and Clone has none. Tooltips and generated docs therefore describe the wrong method. Each comment should sit on the method it describes.

Right now, the summary saying "The derived fields are copied as well, so a clone doesn't need Index to be run again" sits directly above the real summary for TitleFor. TitleFor carries two stacked summary tags, and the first one talks about cloning. Clone, which follows TitleFor, has no documentation at all. Most likely the comment was left behind when TitleFor was put between it and Clone. Duplicate summary tags on one member also tend to make the documentation tooling warn or drop one of them.

The fix is to move that summary block so it sits directly above Clone, leaving TitleFor with only its own summary about the badge and the 30-character first line. I'm not rewording either comment, and neither method body changes, so behaviour stays the same and nothing else in the project needs touching. No test applies. At most, a docs build should show no duplicate-summary warning for TitleFor.